The console's clear command has to empty the backpack completely, even when there are empty slots between the items, and it must not log an exception. Typing "fish" during play should drop exactly one fish sword beside the player, even if the word is typed again. Both behaviours need regression tests.

The console test class covers the happy paths and unknown commands. It has nothing on clear when the backpack is fragmented, and nothing on the fish-typing cheat. A clear routine that walks slots in order could plausibly stop at the first empty slot, or index a slot with no item and throw. Either way, items would be left behind or an exception would land in the log. Adding hatchets and then apples through the console and then clearing is meant to set up gaps between items. I still need to check that it really leaves a gap on this inventory. The test asserts that the hatchet and apple counts sum to zero and that no log line contains "Exception".

For the fish cheat, I type the word twice with a pause between. I then assert that the cheat's used flag is set and that Single finds exactly one GiveItemNew with the FishSword id. That pins down the once-only behaviour. The sword's x position must fall in the range -3 to 3, near where the player stands after spawning. The wait of 2.5 seconds leaves the cheat time to finish.